The location menu no longer builds: it still sets the flag picture through the image control's old `Image` member, which has become `Texture`. It also imports namespaces that are no longer needed. The flag of each listed location should show up as before once the menu compiles again.

In the location list, each entry's flag item enables its image's `BoxCollider` and then assigns a `Texture2D` to `flagItem.Image.Image`. The texture is loaded from "Gui/Textures/Avatar/Flag/" plus the location's `Flag` plus ".png". The image control now exposes its picture as a public `Texture2D Texture` field. `Draw` reads that field, and the old `Image` member is gone, so this line fails to compile. The fix is to write to `flagItem.Image.Texture`. Three other states assign loaded textures to `.Texture` the same way. Routing through one of the alias setters such as `SetTexture` would also work, but the plain field matches the other call sites.

The null check on `flagItem.Image` stays, and so does the `as Texture2D` cast. A failed load still leaves a null texture, which `Draw` skips. I'm also dropping the `Magic.Events` and `Dna.Constants` usings, which this file probably no longer needs; the compiler will tell me if I'm wrong. For testing, opening the location menu should show each entry with its flag and a working click area.